The consensus block form still refers to the AI-type and field-type enum members by their old names and location. The related block forms (consensus settings, scoring, GA, GA signals) are being moved to the current OSUtility and EldeLin enum vocabulary, so this form probably no longer builds against the shared libraries. It needs to use the current names. Its inputs editor should be treated the same way the consensus settings dialog treats it. The cutoff and list parameters it registers with the strategy finder should keep their numeric or text nature.

Right now frmBlockConsensus calls ctlAIEditor1.Initialize in three places. These are after the settings dialog returns OK, after the variable analysis dialog is disposed, and in the general initialization path. All three pass OSUtility.modAITypes.enuAIType.AIType_Input as the AI type. The form also has five small handlers that register controls as strategy-finder parameters through mdelAddParam. The Long Cutoff and Short Cutoff handlers pass EldeLin.enuFieldType.Numeric. The Ingore Samples, Cluster Method and Filter Type handlers pass EldeLin.enuFieldType.Attribute.

The sibling forms are being switched to the flat OSUtility.enuAIType enum, with members such as eConditionalLearning, eNeuralNet and eGeneticAlgorithm. They are also being switched to EldeLin.enuFieldType members named by data type, such as enuFieldTypeString and enuFieldTypeLong. That strongly suggests the modAITypes-qualified enum and the Numeric/Attribute members are on their way out. If so, this form breaks as soon as the libraries drop them. I want it on the same vocabulary as the rest of the block forms.

For the AI type, the simplest option would be one member for "input", as the old name implied. But the consensus settings dialog, frmBlockConsensusSettings, now initializes its own ctlAIEditor1 with OSUtility.enuAIType.eConditionalLearning. That dialog edits the same mcolInputs that this form shows after GetValues. If the two editors disagreed on type, the same inputs could be handled differently depending on which screen shows them. So I use eConditionalLearning at all three call sites. I don't borrow eNeuralNet from frmBlockScore, because that belongs to the neural-net scoring block and not to consensus. The rest of each call keeps the same arguments, including the "Input" and "Variable" name suffixes and the trailing Nothing values.

For the field types I map by meaning. The cutoffs are floating-point values: the form fills txtLongCutoff and txtShortCutoff from fLongCutoff and fShortCutoff. So enuFieldTypeSingle fits them better than a string type. frmBlockScore registers its own cutoffs as enuFieldTypeString, and I could copy that. But registering a number as text here would probably change how the strategy finder varies it, so I keep the numeric nature. Ingore Samples, Cluster Method and Filter Type are list or choice selections. They were Attribute, and enuFieldTypeString is the natural successor. The remaining mdelAddParam arguments (False, 0, 0, 0) stay as they are. The exception filters around each call also stay.

I leave the "Ingore Samples" spelling alone. That string is the template name stored in the value path, so changing it would probably break parameters that are already saved. The comment before the Long Cutoff registration still talks about Numeric versus Attribute. The distinction it describes still holds, so it can stay, though it reads a bit out of date. Other places in the project that still say modAITypes.enuAIType or the old field-type members still need a search, since this form is only one of several.

Testing should first check that the project builds with no references left to the old enum names. Then, with a consensus block open, the inputs editor should behave the same after the settings dialog, after variable analysis, and on first load. In parameter mode, clicking each cutoff box should register a Single-typed parameter, and clicking the three list controls should register String-typed ones. A saved consensus block should also reload its registered parameters correctly under the new types.